The slideshow settings window reads its picture display time, and the largest and smallest allowed time, from the PCG registry settings through the older BraveniaModule module enum. The rest of the slideshow code now names registry modules with TemujinModule. This window should read the same three values through TemujinModule so that it stays consistent with the rest of the slideshow code and keeps getting the stored values.

The constructor stores mainWin and then calls m_registryEditor.ReadValue three times with PelvovanProject.PCG, BraveniaModule.SlideShow and the names "ShowTime", "ShowTimeMax" and "ShowTimeMin". Each result is parsed inside a try only when it is not null or empty. The other slideshow helpers are moving to TemujinModule. That includes the ReadRegistryValue/WriteRegistryValue wrappers and the sound save. The registry editor probably expects that enum now. Leaving this window on BraveniaModule would make it the odd one out and may stop it compiling.

The smallest fix is to swap the enum type and keep the SlideShow member. The sibling window uses SliderShow, so I need to check that TemujinModule also has a SlideShow member and that it maps to the same key as before. Otherwise previously saved times would no longer be found. I could switch the literal names to the new VideoAndSliderShowSettingKey constants, but the strings are identical, so I leave them alone to keep this step narrow. The empty-value paths and parsing stay the same. A test should write the three values under the slideshow module and check that they come back when read.